Model classes in the NSX policy library hash their list properties (such as HostInfraTrafficRes, LacpGroupConfigs, UplinkPortNames, Results and RouteTargets) by list reference. Two objects with the same list contents can therefore get different hash codes. That breaks dictionary and set lookups and violates the Equals/GetHashCode contract. Equal objects should always produce equal hashes.

In this model's GetHashCode, the list properties HostInfraTrafficRes, LacpGroupConfigs and UplinkPortNames contribute this.X.GetHashCode() to the hash. For a list, that is the reference hash. Equals probably compares these lists element by element. If that holds, two equal instances built from separate but identical lists hash differently. The fix is to fold each element into the running hash in order, using the same multiply-by-59 pattern, with 0 for a null element. Scalar fields such as Mtu, Name and Uuid keep their current treatment. I'm not using an order-insensitive combination, because a sequence comparison is order-sensitive. A null list still adds nothing.

One edge case: an empty list and a null list now hash the same. That is allowed, since equal hashes for unequal objects are fine. The same fix has to go into the Results and RouteTargets hashing in the sibling models. A test should build two instances with distinct but element-equal lists, including a null element, and assert that their hashes match.